The status-byte decoding in the PCUSB device code is hard to follow and partly misleading. In the hardware-version routine, the variable named "low" holds the high hex digit and "high" holds the low one. Both decoders also keep character values they never use and pass results through meaningless temporaries such as ans, ansx and ansy. The language lookup does the same. I want this decoding readable and consistent, with names that match what they hold, while the decoded language, hardware revision, firmware release and SW_times results stay exactly as they are.

Right now both the hardware-version routine and DeviceRecognizeNL take the last two characters of MyDeviceAttached as the two hex digits of a status byte. They convert each digit with StringToHex into statusHigh and statusLow, combine them as low plus high times 16 into statusByte, and then derive languageIndex (statusByte / 64), hardwareRevision (statusByte % 8) and firmwareRelease ((statusByte >> 3) & 0x07). GetLanguageVersion then maps languageIndex 0..3 to EN, RU, ES and DA. The arithmetic is right, but the way it is written hides that.

The worst part is in the hardware-version routine. The substring at Length - 2 is stored in a variable called "low", yet it feeds statusHigh. The substring at Length - 1 is called "high", yet it feeds statusLow. Anyone reading it would assume the nibbles are swapped, when they are not. Both methods also compute tensComing and unitsComing by casting the characters to sbyte, and nothing reads either value. The results then pass through ansx, ansy, ans and ans2 before reaching the fields, so a reader has to track two names for every quantity.

I plan to rename the digit strings to highDigit and lowDigit, drop tensComing and unitsComing, and assign straight into statusHigh, statusLow and statusByte. Everything after that will use those fields. The SW_times conditions will then read hardwareRevision and firmwareRelease rather than ans and ans2, and GetLanguageVersion will compare languageIndex directly. I am not pulling the shared decoding into a helper, even though the two methods are now nearly identical. Keeping this a pure rename-and-inline change makes it easy to confirm that behaviour is unchanged, and a helper can come separately.

The edge cases come down to equivalence. The two-digit byte is at most 255, so integer division by 64 still yields 0..3 and the language mapping covers every case. The order of evaluation does not matter here, because statusHigh and statusLow are both set before statusByte is computed. One thing I should check is how the unused sbyte casts behave under a checked-arithmetic build. A character above 127 would throw there, and removing the casts would quietly change that. Under the default unchecked context they have no effect. The comment saying DeviceRecognition must set MyDeviceSeries first still holds as written.

Nothing outside these methods should need to change, since only locals are renamed or removed and the fields keep their names and meanings. Still, I want to search the project for any other reference to tensComing, unitsComing or similar leftovers, in case they are declared at a wider scope somewhere.

A test should pin down the documented example: a device string ending in "57" should give statusByte 87, languageIndex 1 ("RU"), hardwareRevision 7 and firmwareRelease 2, and both recognition paths should agree on it. I would add boundary strings such as "00" and "FF" to cover languageIndex 0 and 3. I would also add SW_times cases at the thresholds: hardware revision 4 against 3 for SERIES1, and revision 3 with firmware 6 against firmware 5 for SERIAL.